The decryption routine in the pass-protect code still uses names copied from the encryption side. Its byte array, transform, memory stream and crypto stream are all called "encrypt", and the StreamReader is called `sw`, like a writer. Reading it is misleading. The names should match what the code actually does, with no change in behaviour.

The routine decodes `PrtcString` from base64 into a byte array and gets a transform from `rijndaelCSP.CreateDecryptor(CommonKey, CommonIV)`. It wraps the bytes in a MemoryStream and reads through a CryptoStream in Read mode with a StreamReader, storing the result in `Dcdstring`. The logic is fine. The problem is that the locals `toEncryptArray`, `encryptor`, `msEncrypt` and `csEncrypt` say "encrypt" while the code decrypts. The reader is named `sw`, which suggests a StreamWriter. The Japanese comments already describe decryption, so the code and its comments disagree.

I'll rename these to `toDecryptArray`, `decryptor`, `msDecrypt`, `csDecrypt` and `sr`, and leave the calls, mode and key/IV arguments untouched. Every name is a local declared and used only inside this block, so nothing outside needs to change. Existing round-trip tests, encrypting and then decrypting to get the original string back, should keep passing unchanged. That is the check I'll rely on.